On the score entry page, two things go wrong. First, when the year is changed, the subject list is not refreshed. It still offers the previous year's subjects, even though the subject query depends on the chosen year, and the results grid is not reloaded either. Second, the "clear absence" and "clear -2 mark" actions delete the candidate's whole score row for that subject, so a real score can be wiped by mistake. The subject list and grid should follow the selected year, and clearing a mark should remove only that mark while leaving real scores alone.

Right now the subject dropdown is filled inline after BindNd, BindYx and BindZy, from v_ss_kskm filtered by nd = YearDropDown.SelectedValue. The handler that calls BindYx and BindZy, probably the year-change handler, rebinds only the college and major lists. So after a year change, SubjectDropDown keeps subjects from the old year and the grid keeps old data. I'll move the subject binding into its own method, BindKskm, and call it from both the initial binding and that handler. The handler then also calls BindData, so the grid matches the new year and the subject that now sits in SubjectDropDown. Rebinding probably resets the chosen subject to the first entry. That is acceptable because the old subject may not exist for the new year, but BindData has to run after BindKskm.

The two clear actions build a delete on zs_ss_cscj keyed only by ksbh, nd and kskmdm, and the comments even say that any score is removed. That is the data-loss bug. Someone ticks a candidate who already has a real score, presses "clear absence", and the score is gone. I'll add cj='-1' to the clear-absence delete and cj='-2' to the other one. Each action then removes only its own mark. I'd rather filter in the SQL than read the row first and check it in C#: it is one statement, it stays per candidate, and nothing can change between a read and the delete. The quoted literal relies on cj comparing as text or converting implicitly, which is probably how other queries on this table treat it. The column type still needs a look.

Tests should check four things. Clearing removes a -1 row for the ticked candidate. The same action leaves a row holding a real score, or a -2 mark, untouched. The -2 action behaves the same way in reverse. Changing the year repopulates the subject list with only that year's subjects and reloads the grid.